When a mesh's indices are cleared (set to null or an empty array), the renderer keeps using the old index buffer, so the mesh is drawn with stale triangles. Separately, the immediate-mode drawing path ignores indices entirely: indexed meshes come out wrong, an empty index array is treated as indexed, and a mesh with no vertex array at all can crash instead of simply drawing nothing. Indexed and non-indexed meshes should render correctly in both the buffer-based and immediate paths, and removing indices should cleanly switch a mesh back to non-indexed drawing.

Today, when the mesh's dirty-indices flag is set, it is handed to the VBO side only if `arrIndices` is non-null and non-empty. The existing comment admits the result: with no indices, the mesh flag stays set and the VBO never learns that indices went away. `mVboIndexLength` keeps its old value and the old index buffer probably keeps being used on draw. In the immediate-mode path, the guard `arrVertices != null && arrVertices.Length == 0` lets a null vertex array fall through to indexing. The per-primitive loop only has a branch for `arrIndices == null`, so an empty array draws nothing, and a real index array draws nothing either.

For the flag hand-off, I move `FLAG_DIRTY_INDICE` from the mesh to the VBO in both cases. I write the empty case as its own else branch, even though its body matches the other one, so that the no-indices case stays explicit next to the rewritten comment. In UpdateVbo, I add a branch after the existing index-upload block for the case where the VBO dirty flag is set but that block did not run, which is probably because there are no indices. That branch clears the VBO flag and sets `mVboIndexLength` to 0, so drawing treats the mesh as non-indexed. I don't delete or free the GL buffer here. Zeroing the length is enough, as long as the draw code checks it, and I still need to confirm that.

In immediate mode, I make the vertex guard return on null or empty, and I treat null or zero-length indices the same way in the per-primitive loop. For real indices, I read `fetchingLength / COORD_COMP_COUNT` indices per primitive, starting at `i` times that count. Each index is scaled by `COORD_COMP_COUNT` to get the vertex offset. Normals stay per primitive, as they are now. An index past the end of the vertex array would still throw, and I am not adding a check for that here.

Tests should cover several cases. A mesh whose indices are replaced with an empty array and then with null should end with `mVboIndexLength` at 0 and no dirty index flags left on either the mesh or the VBO side. An indexed quad drawn in immediate mode should emit the indexed vertices in order. A mesh with null vertices should return from the immediate draw without an exception. The unindexed immediate path should produce the same output as before.